The page that lists a project's answered entries is hard to follow because its local names say nothing about their role. Three date format strings are named only by number, even though one formats list rows, one parses date answers and one always formats a plain date. The helper that prepares the summary page is named as if it removed null records, which is not what it does. Other short names such as a one-letter collection or a flag called "any not empty" hide their meaning too. The names should describe what each thing does, and behaviour must not change.

The listing code sets up three strings: formatStr, formatStr2 and formatStr3. formatStr and formatStr3 both start as "dd MMM". When project.DisplaysTimeInProject is set, formatStr becomes "dd MMM HH:mm" and formatStr2 becomes "dd.MM.yyyy - HH:mm". formatStr2 is only used to find and parse the date answer with TryParseExact and ParseExact in the current UI culture. formatStr formats the normal list rows. formatStr3 never changes and is used for basket rows and for the Settings.DisplayOnlyDate rows. The comment above them already has to explain this, and a reader has to keep checking which number means what. The same "dd MMM" literal also sits in the summary helper as another formatStr3.

I plan to name them by role. rowFormat is the list-row format that may gain a time. answerFormat is the format used to parse answers. dateOnlyFormat is the one that never includes a time. I will update the comments that mention formatStr2 and formatStr3 so they use the new names. In the summary helper, the local copy becomes dateOnlyFormat too, so the same idea has the same name in both methods. I am leaving the duplicated literal where it is. Making it a shared field would be a separate change, and this should stay a rename with nothing else to review.

removeNullRecords is the worst name. Its doc comment says it rebuilds Questions and SurveyAnswers for the summary page. It turns empty answers into a single space, it does not drop them, and it rewrites the first answer's text as a date. FillSummaryAnswers says what it does. It is private, so the only caller to update should be the item-selected handler that calls it before pushing SummarySurveyListPage. I will still search the class, and any XAML that might refer to it, to be sure. I am keeping its async void signature and the unawaited call as they are, because changing that would change behaviour.

The smaller names follow the same idea. The deserialized basket collection c becomes basketItems. dat, the first answer's text tried against the chain of formats, becomes dateText. anyNotEmpty becomes isAnswered, because the check is only whether any answer exists for that other main question, not whether its text is non-empty. The old name suggested a check the code never made. Nearby views get the same treatment: multi-select formatting uses names like selectedTitles, and the basket delete handler uses levelQuestions and laterQuestions. That handler also drops an ObservableCollection that was created and never used.

Edge cases matter only in one way: nothing may change. Each renamed variable must point to the same value it did before. The risk is mixing up rowFormat and dateOnlyFormat, because both start as "dd MMM" and differ only for projects that display time. So I will check each use. The two plain-row branches under the main question use rowFormat. The basket row and the DisplayOnlyDate row use dateOnlyFormat. A swap there would still compile and would only show up for time-displaying projects.

For tests, a project with DisplaysTimeInProject set should still show plain rows as "dd MMM HH:mm" and basket or date-only rows without a time. An answer in "dd.MM.yyyy - HH:mm" should still be picked up as the entry's date, and free text should still be skipped. With the flag off, a "dd.MM.yyyy" answer should be parsed and shown as "dd MMM". On the summary side, the first answer should still become "dd MMM" text after going through the same format chain, and empty answers should still become a space. Multi-select text should still read as lowercase titles joined by commas.